Most of the main window does nothing when used. Choosing Open, Save, Save As or Exit from the menu has no effect. Changing the Combo1 selection or typing into Text8 does not update anything. The same is true of other input boxes, combos, the Run command, the drawing panels and the user-manual link. The code that should respond to each of these exists, but nothing calls it. Each menu item and control should trigger its existing behaviour again, so the program can be used at all.

Form1's event procedures are ordinary subs with the standard sender and EventArgs signatures, and none of them has a Handles clause. That covers OpenToolStripMenuItem_Click, SaveAsToolStripMenuItem_Click, SaveToolStripMenuItem_Click, ExitToolStripMenuItem_Click, Combo1_SelectedIndexChanged and Text8_TextChanged. The bodies are intact. ExitToolStripMenuItem_Click, for example, shows Form5 when indexchange is above zero. Nothing subscribes these subs to their controls, so clicks and edits pass silently. The same gap runs across the other partial Form1 files: Text9, ComboBox51, Combo2, both Run menu handlers, the TextBox151–156 validation, the Panel3, Panel5 and Panel16 paint routines, and LinkLabel1.

I'll add a Handles clause naming the control and event to each of these subs. I could instead call AddHandler from a load routine or from the designer code. Handles keeps each wiring next to the code it triggers and matches how a VB form normally connects its events. It does rely on the controls being declared WithEvents in the designer file, which I still need to check. I also need to confirm that no AddHandler already exists for any of these. If one does, the handler would run twice, which would matter for Save or Open.

Some edge cases need care. Two subs, RunToolStripMenuItem_Click_1 and RunToolStripMenuItem_Click, both handle RunToolStripMenuItem.Click, so both will run on one click. One only sets TabControl1.SelectedIndex to 0, and I should check that it does not interfere with the run. Text_Validating2 keeps a plain EventArgs parameter for a Validating event, which VB's relaxed delegate conversion should accept. Once wired, Text8_TextChanged and Combo1_SelectedIndexChanged may also fire when code or designer initialisation sets their values, not only on user input. That could probably trigger early recalculation, so it needs a look.

A test should confirm that each menu item does its job. Exit with pending edits should show Form5 and not close. Editing Text8, Text9 or the combos should recalculate and redraw. The panels should paint. A single Run click should produce one report, not two.